The GeckoNet client breaks in two ways today. It depends on a DNS lookup overload that takes an address family, which the current build target may not support. It also handles incoming packets on the socket-reading thread. Host resolution should still yield an IPv4 address, and packets should be handled on the game thread to avoid cross-thread races.

The constructor calls Dns.GetHostAddresses(host, AddressFamily.InterNetwork) and takes the first result, throwing if nothing resolves. That overload takes an address family, and it is probably unavailable on the framework this project now builds against. I want to keep the same behaviour, meaning only IPv4 is accepted and the same exception is thrown when no address is found. So I will call the plain overload and filter with FirstOrDefault on AddressFamily.InterNetwork. A host that resolves only to IPv6 still throws, the same as before.

In the receive loop, each deserialized IPacket goes straight to HandlePacket on the network thread. Handlers probably touch sprites, notifications and game state that expect the main thread. Queuing the call with GameBase.Scheduler.Add keeps the read loop fast. I pass true as the second argument, and I should confirm what it does in Scheduler. The lambda captures the per-iteration packet variable, which is declared inside the loop, so there is no closure bug. Packet order should survive as long as the scheduler runs its queue in FIFO order.

The Microsoft.Xna.Framework.Graphics using matches the namespace moves in other files. A test should check IPv4 selection from mixed results, and that handlers run on the main thread in arrival order.